When a remote player's voice pauses, their looping playback clip plays stale audio again. After the newest frame, the listener hears earlier speech from the ring buffer instead of quiet. A pause in speech should sound like silence until the next frame arrives.

Each incoming voice frame goes into the speaker's looping AudioClip at WritePosition through SetData, and WritePosition then advances modulo clip.samples. The source keeps playing the loop. When frames stop arriving, the play head runs past the newest frame into samples that were written one lap earlier. Those are old speech, and nothing overwrites them, so a pause replays stale words. I could stop the source when frames dry up. That would mean tracking timing against LastFrameTime and would clip the tail of the speech. A simpler fix is to write a block of zeros just ahead of the new write position after every frame.

The block is a lazily allocated array of SampleRate times SilenceSeconds samples. It is reused and overwritten by later frames as normal. The block probably needs to cover the longest gap before the source stops, and possibly wraps the loop end if SetData handles that. The test should send speech, pause, send one more frame, and then assert that the samples after that frame are all zero.